The comments above the tests in MainWindowTests start with numbers: 8, 9, 10, 11, 12, and then 13 four times over for the login bonus, side episodes, stage window and servant detail tests. The same thing happens in the main scene tests, where 2 and 3 repeat. These numbers no longer match any order or list a reader can check. They suggest a sequence that isn't there and mislead anyone who cross-references by number. The comments should describe each test on its own, with no stale numbering, and the test code itself should stay untouched.

Each test in MainWindowTests has a short prose comment saying what it checks and why. Most of these comments start with a number. The tutorial step test is 8, the battle window test is 9, the unit menu drag test is 10, the config and inquiry test is 11, and the capture test is 12. After that come four tests that are all marked 13: the login bonus calendar, the side episodes, the stage window of map 1 and the servant detail. The companion main scene tests have the same problem, with 2 and 3 used twice. At some point the numbering stopped tracking the tests. Now the numbers carry no information.

A duplicated number is worse than no number. A reader who sees "13." four times will wonder whether the tests form a group, or whether some list elsewhere explains the sequence. The file starts at 8, which hints that 1 through 7 live somewhere else. Probably they are the main scene tests, but their own numbering also repeats, so the two files don't line up cleanly. There is nothing for the numbers to line up with anyway, because each test is named by its method, such as ServentDetailShowsTextsAndPlaysAVoice. Nothing in the code uses the numbers.

I could renumber everything, keeping each file in sequence or continuing one file's count into the other. That would bring back the same drift the next time someone adds, moves or deletes a test. The comments already read as complete sentences without the prefix. So I'll drop the "N. " prefix and leave the rest of each sentence exactly as it is. The descriptions are accurate to the tests, and rewording them would widen the change for no benefit.

There are a couple of edge cases. The first line of each comment loses a few characters, so the wrapping of the following lines becomes slightly uneven. I'll leave the continuation lines alone rather than reflow the paragraphs, so each change stays a single-line edit that is easy to review. Each comment begins with a capitalised word after the number, such as "The", "From", "Side" or "A servant's", so removing the prefix still leaves a sentence that starts properly.

The same cleanup belongs in the main scene tests, so the two files follow one convention. Any other test files that use this numbering style probably need a look too. I won't assume they exist without checking. No code, attributes or assertions change. [Fact] markers, method bodies and the comments' wording beyond the prefix stay as they are.

There is no behaviour to pin down with a new test, because only comments change. It is enough for the project to build and the existing tests to pass as before. I'll also check that no tooling or documentation refers to tests by these numbers. I don't expect any, but it's worth confirming before the numbers disappear.